In the sale return screen, opening the bill-adjustment picker immediately wipes every existing adjustment row from the grid and deletes each one through the service. This happens even if the user closes the picker without choosing any bill. A user who only wants to look, or who cancels, loses the adjustments already entered. Existing adjustments should be cleared only when the user actually picks replacement bills. They should stay untouched when the picker returns nothing.

The handler first turns off AllowUserToAddRows on grdAdjBill. It then walks the grid's rows from the last to the first and skips the placeholder new row. For each real row it sets CurrentCell so that bindingSourceSubDet.Current points at that row, calls SaleRtnmstService.DeleteSaleRtnAdjDet on the current SaleRtnAdjDet, and calls RemoveCurrent. After that it refreshes the CurrencyManager. Only then does it build and show the selection form. So the clearing happens before we know whether the user chose anything. A cancelled dialog, or one where frm.Result is null or empty, still leaves the grid empty and the delete calls already made.

The fix is to move that whole loop, with the refresh, inside the block guarded by frm.Result != null && frm.Result.Count > 0. It goes just before the code that walks frm.Result and adds the new rows. I keep the loop as it is: the reverse walk, the IsNewRow skip, and setting the current cell before the delete all still matter, because both the service call and RemoveCurrent act on the current item. Setting AllowUserToAddRows to false still happens up front, in the same statements that come first in the handler today. That means the new row is probably already gone by the time the loop runs. The IsNewRow check is harmless to leave in.

To test, open the picker on a return that has adjustment rows and cancel it. The rows should remain, and DeleteSaleRtnAdjDet should not be called. Then pick one or more bills. The old rows should be deleted and replaced by the chosen ones.